In the script editor, the words of handler names such as "on source_note" are not highlighted as keywords. The colorizer only looks at symbols of kind Command, and the vocabulary defines none, so nothing from handlers gets coloured. Handler name words should be highlighted like other keywords.

BuildKeywords in ScriptSyntaxColorizer starts from every ScriptVocabulary symbol of kind Keyword. It then tries to add each space-separated word of every Command symbol's name. The vocabulary lists no symbol of kind Command, so that second loop adds nothing. Multi-word handler names like "on source_note" contribute no words, and those words go unhighlighted unless they happen to be plain keywords too. The fix is to filter on ScriptSymbolKind.Handler instead. I'll also update both comments so nobody later "restores" Command.

I'm not adding a check for both kinds. Nothing of kind Command exists, and keeping it would hide the mistake again. Splitting on a single space is still correct for names like "on source_note". Duplicates such as "on", if it is also a keyword, are harmless in a HashSet. A test should pin down that the resulting set contains both "on" and "source_note". It should also confirm that ordinary keywords are still present.